Grenades, missiles and bullets each hard-code their own gameplay numbers as literals: blast radii, the explosion push and lift, bullet speed and self-disable timers. Tuning one of these means hunting down copies across several weapon scripts, and the copies can drift apart. These values should be tunable from one shared place.

In the grenade script, a player-thrown grenade sets grenadeExplosionRadius to a literal 4f. Every rigidbody caught in the blast gets AddExplosionForce with a literal 20f power and 5f upward modifier. The missile script repeats the same 20f and 5f pair. The bullet scripts hard-code the 90-unit speed and the 3-second disable. PlayerBullet also divides by 90 to compute hit timing, so changing speed in one place and not the other would quietly desync the delay. I'm moving these into named values on the shared Game class so grenades and missiles push with the same force. The non-player grenade radius and the missile's 4f push radius I leave as they are for now.

The constants must keep the current values exactly: grenade radius 4, power 20, lift 5. That way behaviour doesn't change. The comment quoting "4 units" then stays accurate. Game needs these constants added. A test should confirm that a player grenade still has radius 4 and pushes with the same force as before.